The drones the player picks up (DroneNo1 on Stage_01_02's way, DroneNo2 on Stage_01_04's) have no real attack. They are built with an empty attack list, so at most they play an attack animation and never hurt anything. Each drone should fire its own projectile (Drone1Fire and Drone2Fire, with the Proj_Drone1Fire and Proj_Drone2Fire prefabs registered) at the monsters it sees, and the hits should do damage. The example content should also keep its projectile-attack and bullet-prefab setup in one place, not copied per character. The stage test should prove the drone's shots hurt a monster.

Right now SetupShooting does everything for a shooting monster in one body. It makes a muzzle child on the character's weapon at ShooterMuzzlePosition and adds an AttackProjectileEntity carrying the hitmark, its string, the Weapon parent type and the owner. It adds an attackable area placed at the reach position, sets the weapon's Attacks to that one hitmark, and puts the entity in the MonsterCharacterAttackSystem's entities. The player's gun builds the same muzzle and entity by hand at GunMuzzlePosition. Three places build a bullet prefab the same way: a root with a BulletBoxSize BoxCollider2D and a Projectile with its name set. These are the gun rat's bullet here, the player's gun with its core variants, and the range ninja's kunai. The drone is the missing case. RegisterDrone sets its weapon's Attacks to an empty array, so there is nothing for it to fire.

I don't want to call SetupShooting from the drone. It also makes the reach area and casts attackSystem to MonsterCharacterAttackSystem, and the drone's attack system is probably set up differently by SetupDrone. The player doesn't use those parts either. So I split out the weapon-side part as CreateFire, which takes the character, the hitmark and a muzzle position and returns the entity. SetupShooting keeps the reach area and the entities wiring on top of it. The muzzle position has to be a parameter because the player uses GunMuzzlePosition and the others use ShooterMuzzlePosition.

For bullets, CreateBullet takes the prefab name apart from the ProjectileNames value. The player's core variants register several prefab names that all carry Proj_GunFire, so the name can't simply be derived from the enum. Both helpers go in this file next to SetupShooting, and the player, ninja and drone code switch to them.

The drone side needs more than CreateFire. RegisterDrone takes the hitmark and projectile, registers the bullet, and adds an "Attack" clip event (CallAttackAnimationEvent at 0.3) so the hit actually happens. The drone's vital probably needs a Mana component for the attack to go through; I still need to check that. The header comments should name the new projectiles.

The test becomes a theory over both stages, asserting the picked-up drone is the expected kind. It collects MONSTER_CHARACTER_ATTACK_ENEMY hits whose attacker is the drone and asserts that all of them use the projectile hitmark, Drone1FireProjectile or Drone2FireProjectile. It waits up to 600 frames for one hit that leaves its target below max health, because a monster that has just come out takes no harm yet. The player's health is reset every frame so the player survives the section while the test waits.